When a schema is sent and a menu item changes the Melvato ID, there are two places that format the device's current ID as an eight-digit zero-padded string: the three-button overwrite confirmation and the old/new friendly-name bookkeeping. If no device object is available at that point, both throw a null reference exception and the send fails unexpectedly. The send should still work: the dialog should appear with an empty current value, and the old name should be recorded as empty.

Today both spots call device.MelvatoID.ToString("D8") directly. The first builds the MsgSchemaOverwriteMelvatoID message passed to ConfirmThreeButtonsAsync, whose response then goes to a switch. Overwrite sets the flag, Keep clears it, and anything else aborts the send with false. The second, later in the method, sets oldfriendlyname next to newfriendlyname taken from menuitem.Value. Per the comment there, if several items modify the MelvatoID, the last one in enumeration order wins. When device is null, each of these lines throws before the user sees anything or before the names are recorded.

The smallest fix that keeps behaviour the same for a real device is to use null-conditional access with a fallback to string.Empty in both places. The format string and the later name handling then get an empty string instead of crashing. I could add an early return or a separate guard around the whole block, but that would change the flow: the dialog would not appear, and the Cancel path would no longer abort. For a missing device I would rather still ask the user and let the existing switch decide. Both expressions should be changed the same way so they stay consistent. Whether anything further down dereferences device again probably needs a look. How oldfriendlyname is used after this point should be checked too, so that an empty value is handled sensibly.

A test should cover three cases. A null device reaches the confirmation with an empty current-ID argument. A device with ID 1234 still shows "00001234". The friendly-name pair with a null device ends up as an empty old name and the menu item's value as the new one.